The PlayFab bundle-opening code uses cryptic local names: `Re`, `Er` for the consume callbacks and `tmp` for the list of opened bundles. Nothing in the names says what the values hold, and that slows down anyone reading or reviewing it. I want these locals given descriptive names that state their role. This is a readability cleanup only, and inventory and consume behaviour must stay exactly as they are.

`RemoveItem` wraps `PlayFabClientAPI.ConsumeItem` in a `TaskCompletionSource<bool>`. It defines two local functions, `Re` and `Er`. `Re` logs the result and completes the task with true. `Er` logs the error message and faults the task with an `Exception` that carries it. `LoadAndOpenBundles` walks `inventoryList` and awaits `RemoveItem` for every instance that has `BundleContents`. It collects those instances in `tmp`, then removes them from `inventoryList` after the loop, because a collection can't be changed during a foreach. I'll rename the callbacks to `Result` and `Error` and the list to `openedBundles`. `Result` and `Error` mirror the success and failure roles PlayFab gives the two callback arguments. `openedBundles` states what the list holds, which `tmp` never did.

All of these are locals, so nothing outside the methods refers to them. The only other uses are the two arguments to `ConsumeItem`, the `Add` in the loop, and the `ForEach` that does the deferred removal, and all must change together. A local function named `Error` could probably shadow another member called `Error`, so I'll compile to check nothing clashes. I'm doing the same kind of renames in the neighbouring integration files at the same time. The existing tests should stay green without changes. At most a check that opened bundles still leave `inventoryList` and that a failed consume still throws.